The FOC (free-of-charge) total in this report still counts cancelled sales, while the sales and services totals already leave them out. The three totals therefore disagree, and FOC is overstated whenever a sale with free items gets cancelled. FOC should exclude cancelled sales the same way the other totals do.

The FOC query builds its WHERE clause from a `focWhere` list. It takes an optional from-date and to-date on `DATE(s.sale_date)` and an optional category match on `p.category_id`. Empty entries are dropped and the rest are joined with AND. Nothing looks at `s.status`. The comment above it says outright that FOC ignores the paid-status filter and does not exclude cancelled sales, unlike the sales and services totals. That gap is the bug: a cancelled sale's free items still count toward FOC.

The fix is to add an unconditional `s.status <> 'Cancelled'` condition to `focWhere`. Because it is always present, the WHERE clause is now always emitted, even when no date or category is chosen. I leave the paid-status difference alone, since that part is deliberate, and reword the comment to match. The literal 'Cancelled' has to match what the other totals compare against, and that still needs a look. A test should check that cancelled sales are excluded with and without dates or a category set.